Copying a credit means building a new Credit by hand and setting each field one by one. Credits also need to work with the renamed annuity condition type, Kredit. Today the residual-debt calculation still checks the old type name. I'd like a simple way to copy a credit under a new parent. Remaining-debt figures should also stay correct after the rename.

Right now, Credit can only be built from a parent, and its condition, variant, amount and year are set separately. The data classes are getting parent-taking constructors so that document parts can be cloned. So Credit needs a constructor that takes the new parent plus a source credit and copies those four fields. It is a shallow copy: the condition object is shared with the source, not duplicated. I think that's intended, because conditions probably live in a shared manager, but it is worth confirming.

The residual-debt method compares this.condition.ConditionTyp against CreditConditionTyp.Annuitaet. The tooltip code and the calculation code around it are moving to CreditConditionTyp.Kredit, so this comparison has to follow. The branch returns zero once year is past this.year plus the periods of variants 0 and 1. A test should check that a Kredit credit reports debt inside that term and zero after it. A second test should check that a copied credit keeps the source's amount and year.